In the skins panel, the code that decides whether a skin's watch-ad button is available, and that shows the cooldown countdown, stores its key timestamp in a local called skinLastAdTime. That value is actually the moment the next ad becomes available: the last ad time plus the skin's cooldown hours. The name says the opposite of what the value holds, which makes the availability check and countdown easy to misread and risky to edit. The name should describe the value, with no change in behaviour.

In two places, the periodic check that runs while the watch-ad button is hidden and the SetWatchAdUI setup, the code takes SaveManager.Instance.GetSkinLastAdTime for the skin's UUID and adds watchAdCooldown hours. It then compares the result with System.DateTime.Now. If the result is at or before now, the ad is allowed. Otherwise the remaining time is formatted into cooldownText as "HH : mm : ss". The local holding the result is called skinLastAdTime, but once the cooldown is added it is the earliest time the next ad can be watched. Someone reading "if last ad time <= now" could reasonably think the condition is wrong or try to "fix" it.

I'll rename the local to skinNextAdTime in both methods. Both copies of the logic are named the same way, and both sit in this class, so the rename stays local and needs no other changes. The save API keeps its name, because GetSkinLastAdTime really does return the last ad time.

I could pull the duplicated computation into a helper, and that would be worth doing, but it goes beyond a naming fix. The expressions, comparisons and formatting stay the same, so behaviour is unchanged. One quirk stays as it is: building a DateTime from the remaining ticks, so the hours wrap for a cooldown remainder of 24 hours or more. Any test should check that the button appears exactly when the last ad time plus the cooldown is at or before now, and that the countdown text matches the remaining time.